The chart drawing routine `Zeichnen` is hard to follow. Its working variables have names that say nothing: `ZzZ` is a y position, `ROI` is not a return on investment but a probability scaling factor, and `Felder1` holds the columns that set the vertical range. Several locals are declared and never used, and some casts do nothing. The currency label on the vertical axis sits at a hard-coded x offset instead of the chart's configured left offset. Please make the routine readable, without changing what it draws except for placing that label consistently.

`Zeichnen` builds a bitmap chart. It uses one collection, `Felder`, for columns drawn once per leg. A second, `Felder1`, collects the columns whose values set the vertical range: "Pay-off" always, "Gamma" and "Delta" when `_ShowGreeks` is set, and "Price" when `_ShowPrice` is set. It then works out min and max across those columns. The field comment already explains this, but the name `Felder1` does not, so anyone reading the loop `foreach (String Title in Felder1)` has to scroll back up to learn what it is. I'll rename it `SkalaFelder`, which fits the German naming around it. I'll update the comment, the field, the `Clear`/`Add`/`Remove` calls, the loop, and the place further down where the collection is re-created next to `Felder`.

`ZzZ` does two jobs, and both are y coordinates. First it holds the pixel row of the zero line, so the x-axis numbers can be written on it. Later it is reused as a scratch position while labels are pushed down pixel by pixel until their band stops overlapping one already placed. `YPos` describes both uses honestly. I won't split it into two variables. The second use resets it to 0 before starting, so the reuse is harmless and a rename is enough.

`ROI` is the worst name here. It is read from the first row's "Probability" column, then turned into `XYDim[1] / ROI`, which is pixels per unit of probability. That is then multiplied by each row's probability to get a y offset. The name suggests a financial figure in a derivatives tool, which is actively misleading. `ProbabilityScale` covers the later meaning, and the first assignment is just the input to that scale. I'm keeping the computation exactly as it is.

Some variables are dead. `OldColor`, `iCYAchse` and `iCXAchse` are never read. `LastI` is set to 0 at declaration and to -1 before the leg loop, but I'll check that nothing in the leg loop reads it before removing both assignments. The `(double)` casts on `_Width` and `_Height` in the `XYDim` setup can go. Each multiplies an int by a double literal, so the int is promoted anyway, and the `(int)` truncation gives the same pixels.

The one real behaviour change is the currency label `_Curr`. It is written at a literal x of 10 while everything else is placed from fields. I'll pass `_LeftY` there instead. I still need to check what `_LeftY` holds and where else it is used, to confirm it is the left text offset I think it is. If its default is 10, nothing moves for existing callers. If not, the label shifts, and that is the intended consistency fix.

For verification, the most useful test is to render a fixed data table with each combination of `_ShowGreeks`, `_ShowPrice` and `_ShowProbability` before and after the change, then compare the bitmaps. They should match pixel for pixel, except for the currency label area when `_LeftY` differs from 10. The label overlap step should also get a case with several titles at nearly the same Y, to confirm the renamed `YPos` still produces the same bands. Removing "Price" and the Greeks from `SkalaFelder` when both flags are off should still leave the axis range driven by "Pay-off" alone.